The Roslyn-based formatter still imports several CodeRush and DevExpress.Logs namespaces it has no real need for. That ties it to the old engine and makes it hard to build or reuse on its own. The formatter should build with only App.Formatting2 and Roslyn dependencies, and it should keep its current formatting behaviour.

FormatterVisitor is a CSharpSyntaxVisitor<TokenStream> that holds a FormattingContext and an updateChildrenSet of SyntaxNodes. Its file imports DevExpress.CodeRush.Core, PlugInCore, StructuralParser and DevExpress.Logs alongside App.Formatting2 and the Microsoft.CodeAnalysis namespaces. I want those four imports gone so the formatter no longer depends on the CodeRush engine. Any members that still rely on types from them, probably logging or helper glue, need a new home.

Instead of rewriting that glue inline, I'm making FormatterVisitor partial. That lets the remaining engine-specific pieces sit in a separate file, which builds can include or leave out. It keeps this file clean without touching the visitor's logic. I still need to check that every use of the removed namespaces in this file is moved or replaced, and that the other partial declaration matches the accessibility and base type. Existing formatting tests should pass unchanged. A build of this file without the CodeRush references should succeed.